The suite's local message server no longer builds against the updated shared UI, navigation and Connected Quality libraries. Those libraries renamed their message box icon and button members, the main-thread priority values, the region/page identifiers and the Connected Quality request results. The server code still uses the old names. It needs to compile against the new API and keep its current behaviour. That behaviour includes showing the same dialogs and opening the same pages for login, Connected Quality, privacy and TechGuide requests, and returning the same error codes and descriptions to clients, because external tools depend on these replies.

The message server handles socket requests from external tools. Depending on the request, it brings the app to the front, navigates through `_RegionNavigationService.ActivateAsync` to the login page, the Connected Quality settings page, the privacy policy page or the TechGuide page, shows message boxes, and maps Connected Quality results to numeric error codes. It addresses pages through `SuiteRegionNames` members such as `LoginPage`, `SettingsConnectedQualityPage`, `SettingsPrivacyPolicyPage` and `TechGuidePage`. Its icons are `EUIMessageBoxIcon.Error` and `Information`, it uses `MainThreadPriority.ExtraHigh`, and it reads the result values `NoServerWithPassedGuidExists` and `ServerNotReachable`. The shared libraries now expose these under new names, so the file stops compiling.

The cause is an API rename in the dependencies, not a logic defect here, so the fix is a mechanical switch to the new identifiers. Pages become `RegionConstants.LOGIN_PATH`, `CONNECTED_QUALITY_PATH`, `PRIVACY_POLICY_PATH` and `TECHGUIDE_PATH`. Icons become `ERROR` and `INFORMATION`. The results become `ConnectionIdDoesNotExist` and `ConnectionUrlNotReachable`. For the root-certificate failure box I use `MainThreadPriority.Send`. I still need to check that `Send` really is the replacement for `ExtraHigh` and not a priority with different dispatching behaviour. That dialog is marshalled from a server thread through `CheckAccessAndInvoke`, so a change in ordering could matter there.

I could add aliases or wrapper constants that keep the old names alive locally, but that only postpones the migration and leaves two vocabularies in the code. The other services are already moving to the new names, for example `EUIMessageBoxButton.OK`/`CANCEL`, `EUIMessageBoxIcon.WARNING` and `ExitCodes.MsiExitCodes.ERROR_INSTALL_FAILURE`. Following the same pattern keeps the codebase consistent. While I'm in the suite configuration branch, I'll also fold the separate `new SuiteConfig()` and property assignment into one object initializer. The result is identical: `SoftwareStoreApiUrl` still comes from `GetSoftwareStoreApiUrl(_LoginService.User?.Country)`, with null when no one is signed in.

The behaviour I must not disturb sits in the surrounding code. In the authenticate switch, each renamed case must keep its existing description text and error code. `_ERROR_CODE_CQD_LOGIN_CONNECTION_ID_NOT_EXISTING` stays paired with the missing-id case and `_ERROR_CODE_CQD_LOGIN_CONNECTION_URL_NOT_REACHABLE` with the unreachable URL. The logout path compares against the renamed missing-id value and, per its comment, reuses an existing code. The privacy policy navigation stays un-awaited, so the reply can still arrive before the page is shown. The login flow that checks `GetLoginData` still waits on `GetLoginStateAsync` after navigating. If a renamed enum value were quietly mapped to a different underlying member, the switch would fall through to the default handling, so I need to confirm the new names correspond one to one.

Several other files use the same renamed members: the release notes action, the project file opener, the setup job service and the application launcher helper. Their icon, button, result and exit-code references need the same treatment, and the solution should be rebuilt as a whole to catch any I miss. The notification constructor in the setup job no longer accepts `isHtml`, so that call needs adjusting as well.

Tests should pin down the externally visible contract. Each socket message should navigate to the matching path, with login-user and logout-user going to the login path only when the user state calls for it. Each Connected Quality request result should produce the same error code and description as before. The telemetry-disabled branch should still show an information box, while the enabled branch navigates to privacy. The suite configuration reply should carry the store API URL for both a signed-in user and a null user.